The solution still imports the service-locator abstraction under its old Microsoft.Practices.ServiceLocation namespace. The newer CommonServiceLocator package, which recent Prism versions expect, exposes the same types under a different namespace. Every consumer should compile against that namespace so the dependency can move forward.

This file, one of the check-program expert step view models judging by its imports, pulls in Microsoft.Practices.ServiceLocation so it can resolve services through the shared locator. The CommonServiceLocator package keeps ServiceLocator and IServiceLocator but places them in the CommonServiceLocator namespace. Once the project references that package, the old using no longer resolves and the file fails to build. The same import sits in many other files: view models, converters, modules, the EventService helper and foundation base classes. All of them need the same one-line swap, or the build breaks wherever one is missed.

I am only changing the namespace import. Call sites such as ServiceLocator.Current stay as they are, since the type names do not change. I could add a namespace alias or a small shim to keep the old name working, but that would hide the move rather than finish it. It is probably worth checking that no leftover reference to the old assembly causes ambiguous type errors. The test that matters is that the whole solution compiles and that services still resolve at startup.